Map labels and shapes with labels are measured and drawn on a drawing thread while the form's thread draws its own text. libgdiplus lays text out with pango, which corrupts memory when two threads do so at once. All of a pass's text work should happen on the map control's thread, without deadlocks.

Today a drawing pass runs label and shape Draw calls on its own thread, so pango can be entered from two threads at once. I want gtThreadDrawing to offer OnControlThread, passing through to m_refresh, so the label's Draw and a shape that has node objects can hand themselves to the control's thread. gtRefresh posts the work with BeginInvoke and waits. When called on the control's thread, or before the control has a window, it returns false and the caller draws the text itself. An Interlocked flag makes sure the work runs only once, whichever way it is reached.

The catch is that the control's thread may itself be blocked on the pass. Here, teardown calls m_masterLock.Lock() to wait for a running callback. If that callback is waiting for text work, the two threads deadlock. A plain Invoke would deadlock the same way. So I poll with Monitor.TryEnter every 10 ms and call RunText between tries. gtRefresh's own wait loop gets the same treatment. The test should show that a label's Width stays 0 while the form's thread pumps no messages. Once the thread pumps with DoEvents, the draw should complete and the Width should be positive.